The code does not build. Callers still compare against enum members that no longer match the solver and grid status enums: SolveStatus.Solved, and several GridStatus success spellings (Valid, Success, Ok). Every caller needs to use the current member names so the project compiles and checks for a determined solve and a valid grid behave as intended.

In this file, AttemptResult.Deterministic is set by comparing the status to SolveStatus.Solved. The slot-to-grid mapping throws InvalidOperationException when the status is not GridStatus.Valid. The GridStatus enum now has OK = 0 as its only success value, and the solver loop elsewhere treats SolveStatus.Determined as the settled state. So Solved and Valid no longer name real members, and the file stops compiling. I rename both uses to Determined and OK. That matches the sibling components, which are moving from Success and Ok to OK in the same way. I keep the logic itself unchanged: Contradictory still compares against Contradiction, and the exception message still comes from GridTools.StatusMessage.

Adding alias members to the enums instead would keep several success spellings alive, so I won't do that. Any other remaining references to Solved, Valid, Success or Ok still need a look across the project. A test should check that Deterministic is true only for Determined, and that a non-OK grid status raises the mapping exception.